The start's "megaline m" action does not open a megaline the way the game does. It puts a fake megaline item in place and has SLOTS start the event on its next tick, so the reels and SLOTS's own megaline detection never take part. That shortcut assumed spins in the start's worlds never bring megalines, and that no longer holds: worlds now get a theme, and spins in five-reel worlds bring that theme's megalines. "megaline m" should make the next spin land megaline m on the reels, so the game detects it and starts the event itself, as in real play.

Today `Megaline(m)` builds a GameObject named "megaline_item" with a child "pred" that shows `MEGALINE_sprites[m]`. It places the item far off screen at x = -1000, assigns it to `slots.minigame_fx_obj` and sets `DE_megaline_start_special = 60`. SLOTS.4 then starts the megaline event on a later tick as though a spin had brought it. The comment above it justifies this: no world of the start brings megalines by its spins, because the "RA bonusgame N" worlds run with button_bonus_game2 on.

That reason is gone. `SLOT_WORLDS_MANAGER.vyber6modov` now appends a `BIG_MODE_` theme to the six mods it picks for a world, and `PRIDAJ_MEGALINIU_PODLA_HASHU_A_PORADIA_LEVELU` brings megalines by that theme. Megalines can now come from spins, so a faked item skips the path that real play takes. That path runs from symbols on the reels to detection to the event. Keeping the fake item is the easy option, but it tests only the event and not how the game reaches it. It could also overlap a megaline that a spin brings on its own. I would rather leave the outcome to the game and only tilt the luck.

So the action becomes "the next spin brings megaline m", and then it taps "start spin". I can't write into the outcome before it is drawn. Instead I keep a reference to the current `SLOTS.sem_special` and watch, in a `LateUpdate` on the camera, for it to become a new list. When it does, I write the megaline's id across row 2 for each reel in use, taken from `SPIN_STRATEGY_REELS.current_reels_used`. Rows 1 and 3 get 41, and `m` is reset so the luck applies once. The ids follow SLOTS.4's `sem_special` scheme, 10000 + 10 × theme + k. Themes 0 to 130 and 150 each have their own count of k: 2 for 20 and 50, 6 for 90, 5 for 100, 4 for 150, and 3 otherwise. That makes 49 ids in order, and the vegas id 10140 is appended as m = 49. Megalines 13 and 24 place a single symbol, as `PRIDAJ_MEGALINIU_...` puts them, so only the first reel gets one.

Some cases need care. The check must compare references, not contents, so a stale outcome is never touched. If `sem_special` is null the component must do nothing. The id table has to match SLOTS.4 exactly, or the wrong event starts. It probably needs a second look against the megaline sprites as well. The world has to be open with "start spin" available when the action runs. The header comment that listed this part's events should now say how megalines arrive.

A test should pin down three things. After "megaline m", one spin starts the event for m through SLOTS's detection. The luck is used up after one outcome, so the spin after it is normal. Index 49 maps to 10140 and the table's length matches the event list. Another check should cover 13 and 24 landing only on the first reel.